The warehouse-by-group stock reports in GroupAnbarKalaDAL have no coverage in the data tests. These are the reserved-customers list, the item lists per user warehouse, the detailed report, the totals of the chosen warehouses, the by-operation-kind view and the by-report-group view. A regression in opening stock, movements in the period, reservations or standard-price valuation would pass unnoticed. I want one test that builds a small known ledger with reservations and checks every one of these reports against hand-computed figures. It must stay reliable when the suite runs in parallel.

WarehouseTests builds its fixtures with small row helpers such as NewKala, Ledger, NewInv and NewKalaGroup. It checks many DAL methods, but nothing in it calls into GroupAnbarKalaDAL. I plan one fact that covers the whole family against a single fixture. The fixture has two items in a fresh group, both in one warehouse that a fresh user is linked to through InvUserDAL, with order points for each. Item A gets 10 in before the period at price 100, then 5 in at 60 and 3 out at 30 inside the third month. Item B gets 2 in at 8. Item A also has a standard price of 7, a pre-invoice reserving 2 and a sale request reserving 1.

From these I can state the expected figures by hand. For A, opening stock is 10 valued 100, income is 5, outcome is 3 and remaining is 12. Reserved is 2 under kind 0 and 1 under kind 1. Available is 10, and the remaining standard value is 12 times 7, which is 84. The report-group total over both items has income 7, remaining 14 and value 100+60+8−30, which is 138. The by-kind table should show 5/3 for A and 2/0 for B. SelectReservedCustomers should give the customer, the document number, the quantity and the description, with P1 under kind 0, R1 under kind 1 and nothing for B. The item lists should honour the number range, the group and the user's warehouses, and selectByDataSet should work with integer ids.

NewKala currently leaves GroupID unset. Some of these reports probably join or filter on the integer group id, so an item without one could drop out. I will set GroupID to 1 in the helper for every item. Existing tests only insert through it, and a value there probably changes none of their results, but that needs a check. The items also need an InvKalaType, which I set with one update over the group, because the detailed reports probably join through it.

SelectReportKoli2 is the awkward one. The totals report reads a column of tblKalaAttributes for every attribute that some item uses. The project normally keeps those columns in step through usp_AttributeKala_Fill_tblKalaAttributes. Running that procedure probably does far more than the test needs, since it touches the table's rows too. So for each attribute from AttributeDAL.SelectAllUsedAttrib I add only the missing nvarchar column, guarded by INFORMATION_SCHEMA, with spaces replaced by underscores as the column names do.

That guard only holds if no other test gives an item a new attribute between adding the columns and running the report. xUnit runs test classes in parallel by default. I will therefore put WarehouseTests in its own collection with DisableParallelization, declared on the class itself, so it runs alone after the parallel classes. I considered a lock around the attribute section, but other classes insert attributes without knowing about it, so isolating the collection is the only reliable option. A comment on the class will say why.

Edge cases to pin down: the report filters take odd inputs. The detailed report takes the warehouse list with a leading comma, totals take "All" as the warehouse name, and the range "0" to "-1" means every number. The assertions select only this test's items by GKalaID, or filter on gInv, so data shared from other tests cannot disturb them. Date bounds use the third month of 1402 with a fresh year. That keeps the first-month entry as opening stock and the third-month entries as movements.